On the set book screen, the grade, equipment type and rarity tabs and the two reward buttons don't tell the screen which one was pressed. So selecting a tab or claiming a normal or epic reward can't act on the right entry. Each control should carry its position or kind.

The set book prefab is registered with UI_Book but has no art hook. So its tab children under tabX, tabY and tabX2 and the bt_reward buttons under set_reward get no per-control data. UI_Book's SetButton_Grade, SetButton_Type, SetButton_Rarity and GetReward probably read an index off the pressed button, so they need one. I'll add a RegisterPrefabArt callback next to the existing registration and number the tabs with the Numbered helper. Grades use MAX.EQUIP_GRADE. Types and rarities are five each, as the comment records. Those counts assume the prefab really has that many children, which still needs a look.

The reward buttons take a ButtonHelper index of 1 for normal and 2 for epic, not 0 and 1, because GetReward distinguishes kinds that way. If set_reward has fewer than two children, Find or GetChild will fail at load. A test should open the book and check that each tab reports its expected position and that the two reward buttons report 1 and 2.